The numeric conversion routines for double, int and long report success for an empty string. A failed parse should always give a nonzero error position, and an empty input should report failure at its first position. Otherwise callers treat blank input as a valid number.

When `TryParse` fails, each overload (double, int, long) walks the string from `i = 0` to `j = S.Length - 1`, probably to find the first character that breaks the parse and store its position in `Code`. For an empty string `j` is -1, so the `while (i <= j)` loop never runs. `Code` keeps whatever value it had before, probably zero, and the caller sees a successful parse. I set `Code = 1` at the start of each failure branch rather than adding a separate empty-string check. That matches the convention that an empty string fails at its first position, and the loop can still overwrite the value for non-empty input.

I need to check the loop body in all three overloads. If some inputs can reach the end of the loop without ever assigning `Code` (for example a string whose characters all look valid but which overflows), those cases will now report 1 instead of their old value. That should be a deliberate choice. Tests should cover the empty string for all three types and expect `Code` 1. They should also confirm that valid input still succeeds and that invalid non-empty input still reports the same position as before.